Three problems in the ads/analytics manager. First, the analytics consent setter only ever turns analytics, device stats and performance reporting off and sets limit-user-tracking on. Once a user withdraws consent, granting it again never turns them back on. Second, ShowInterstitialAd sometimes drops the caller's callback: when the user has removed ads, or when no interstitial is actually shown. Game flow that waits on that callback then stalls. Third, the rate-us popup always builds a Play Store URL from its argument, so a full URL passed in comes out broken.

In the consent block, each Unity analytics setting is assigned by combining its current value with the new flag. Analytics.enabled, Analytics.deviceStatsEnabled and PerformanceReporting.enabled use "current && analytics". Analytics.limitUserTracking uses "current || !analytics". This makes the settings one-way. After any call with analytics false, enabled stays false and limitUserTracking stays true for the rest of the session. The consent flag should decide these outright. So I assign analytics or !analytics directly and keep the existing try/catch wrappers, including the MissingMethodException swallow around PerformanceReporting. A test should grant consent, revoke it, grant it again, and check that all four settings end up enabled or permissive.

ShowInterstitialAd returns early when HasRemoveAds is true without calling back. Further down, the only path that hands the callback off is the one that stores it in interstitialAdCallback and calls MaxSdkAndroid.ShowInterstitial. Every other path falls through and never calls back: not time yet, ad not loaded, other platforms. I call the callback (when it is non-null) on the remove-ads path. I put a return right after the show call and invoke the callback at the end of the method. That gives the contract "the callback fires exactly once, either on ad close or immediately". I need to check that the ad-close handler still clears interstitialAdCallback, so a later skipped ad can't fire a stale one. Tests should cover remove-ads, not-ready and shown cases and count callback calls.

For ShowRateUs, I keep the current behaviour for bare package ids and pass the argument through untouched when it contains "://". That is the simplest check that tells a URL apart from an app id, and it avoids breaking existing callers who pass ids.